In the packet-read path, the getter that supplies the header-seeded CRC for incoming packet data is named `_weirdCRCCheck`. The name says nothing about what it does. The local should read clearly, in line with other placeholder-named locals being cleaned up across the communication code, so the protocol is easier to follow. Behaviour must not change.

The getter wraps `CRCAlgorithms.IncludeHeader(cmd.SliceTo(1, 4))`. The comment above it already explains that the data CRC is seeded from command bytes 1–4, the sector number, and not computed over the payload alone. The name `_weirdCRCCheck` carries none of that. The leading underscore also makes it look like a discard or a field, but it is a local. Its only use is as the CRC argument to `ReceiveDataWithCRC` in the "Receive Packet Data" step inside `getPacket`. So I rename it to `headerCRC`, which matches what `IncludeHeader` does, and update that single use.

I keep the comment, because it explains why the CRC is seeded this way. I am not changing the slice bounds, the timeouts, or the order of the run steps. This is purely a rename, so behaviour stays identical. Any existing test of packet reads with the header-seeded CRC should still pass unchanged, and no new test is needed. The same kind of rename is happening in sibling code, such as `cmdValue`, `commandList`, `sent` and `reply`, so this keeps the naming consistent.